In the collection final-reward display, the local holding the status text is named `_common`, which says nothing about what it holds: the localized locked/unlocked status line. Rename it so the method reads plainly, with no change in behaviour.

The method sets the title and description text from the map's _PNAME and _PDESC language entries. It then fills a local string with either COLLECT_P_UNLOCK or COLLECT_P_LOCK, depending on `FishManager.Instance.isFishSetComplete(m_mapId)`, and writes that string into `m_statusText`. The locked branch also turns off `m_shineEffect`. The only problem is the name `_common`, which hints at shared or default text rather than the status being shown. I'll rename it to `_status` to match the field it feeds, and keep the leading underscore that the rest of this method's style uses.

This is a pure rename inside one method. The branch logic, the one-sided shine handling and the language keys all stay exactly as they are, and nothing outside the method refers to the local. The same kind of naming cleanup is going on in the related collection UI code, so this fits in with it. No new test is needed beyond confirming the status text still shows the lock or unlock string for complete and incomplete sets.